Several turn-flow paths in the CXG action controller are broken. When a reply arrives for a tile placement, a nursery refill or a flowerbed scoring, there is no completion route that resumes the action. A forced single-target scoring-cube retraction tells the client the wrong track. Undoing an accepted optional action removes the wrong queue entry. Undoing a bonus flowerpot clears the turn's "placed" flag. These break replies mid-turn, mislead players, and corrupt the AI's undo-based search. Each of these flows should resume, report and reverse correctly.

The controller has a Complete…Action routine for actions that stop for a player reply, such as CompleteAwardBeehiveAction. Placing a piece, refilling the nursery and scoring a filled flowerbed can also stop midway. Scoring waits for the garden-path order, for example. None of these three has a completion routine, so CompleteAction probably cannot resume them. Their Execute methods already branch on state in RoundDescription. So I would rather not write separate completion logic. Each new Complete routine just calls the matching Execute again with RoundDescription.ActionToComplete and passes dofollowup through. That keeps one code path per action. I still need to check that each Execute really picks up where it left off and does not redo earlier steps.

In the retract-scoring-cube branch with exactly one possible target, the code stores possibletargets[0] in BooleanReply, which CompleteRetractScoringCubeAction reads as Flowerpot. Then it calls InteractionRetractScoringCube with action2.Flowerpot, which was never updated. The message therefore names whatever track the action held before. Setting action2.Flowerpot to the same target before sending makes the message match what completion will use.

The undo of an optional action re-inserts the action at index 0 when it had been enqueued. For an accepted option it then removes the last queue entry. But accepting inserted the wrapped action at the front of the queue. So the removal hits an unrelated trailing action whenever other actions are queued behind the wrapped one. The wrapped action sits at index 1 if the option was just put back, and at index 0 otherwise. The wasEnqueued flag selects between the two.

Undoing a flowerpot placement always sets game.Placed to false. A bonus pot never set Placed, so undoing one wrongly marks the turn's tile as not yet placed. Gating the reset on !action.bonusPot fixes it.

Tests should cover these cases:
- Completing a flowerbed score through CompleteAction applies the chosen garden-path order and moves on to scoring.
- The single-target retraction message carries the forced track.
- After accepting an optional action with other actions queued behind it, undo restores the queue exactly.
- Undoing a bonus pot leaves Placed true when a tile was already planted.
- A start-turn plus placement undone in reverse returns the game to its prior state.